The started-app test fixture sets environment variables that decide the shared tools folders. Those folders are resolved only once per process, though. If a test in another collection already resolved them, this fixture's app runs against stale folders. The app should see the folders a fresh process started with these variables would see.

StartedApp sets several environment variables in its setup loop (HUDDLE_ADDRESS among them) and then points UIApplication.DataFolder at a "host" subfolder of the test data. The shared folders in FMPlugin.Contracts' FmToolsFolders are probably computed from environment variables and cached for the process. Test collections share one process, so whichever test touched FmToolsFolders first fixes the paths, and the variables set here later are ignored. The fixture's outcome then depends on test order.

Right after the variables are set, I re-run the per-process resolution by calling FmToolsFolders.UseGameForThisProcess with the currently active game. That recomputes the folders from the fresh environment, just as a newly started process would. I need to check that UseGameForThisProcess actually re-reads the environment, and that ActiveGame is safe to read before re-resolving. I also need to add the using for FMPlugin.Contracts. A test should run another collection first that resolves the folders, then confirm the started app uses the paths derived from this fixture's variables.